The results for operator install registration and for cloud layout lookups should carry their refusal or failure detail as part of how they are built. Today a result can be built without deciding that detail at all. Every result should state it outright, with successes explicitly carrying none, so callers never see a stale or missing value.

Right now the accepted-registration path builds `InstallRegistrationResult` from just the success flag and `organizationId`. The observed-layouts path builds `CloudLayoutsResult` from the flag, the id and the copied layout array. The result records probably now take one more positional value, most likely a reason text, instead of having it set later. That means every construction site has to supply it. I pass `null` on the two success paths. I don't give the parameter a default, because a default would let failure sites quietly drop their reason too. Making it required forces each site to choose.

The failure branches need a look to make sure they pass their mapped reason. That includes the generic mapping that a refusal without reason text falls through to. Other construction sites elsewhere in the project must be updated as well. Tests should pin that successful registration and layout results carry a null detail. They should also check that the layouts array is still the result's own copy.